The designer page tests leave some behaviour unchecked and read inconsistently. Nothing checks that a side structure nested under another one offers the parent structure's table columns as match fields, or that saving it records the parent link. The Fields page test does not show that field validation flags a column the table lacks while leaving computed fields alone. The aggregates test's name promises an average that it never saves. The tests also reach the configuration service in several different ways. I want these behaviours covered and the tests tidied so that regressions surface and the suite reads uniformly.

The designer tests reach the configuration service in at least three ways today. TemplateAsync opens its own service scope and resolves ConfigService from it. Several tests copy the class's Cfg property into a local cfg. Others call ctx.Get<ConfigService>() on the page context just to read back what the page saved. All of these look at the same stored configuration. The mix makes each test harder to scan, and it ties the read-back assertions to the page context for no reason. I will use Cfg everywhere: in TemplateAsync, in place of the local cfg copies, and in place of ctx.Get<ConfigService>(). The PageContext stays wherever a page is actually rendered. This is a mechanical substitution, and what each test asserts stays the same.

The Fields page test (J32) seeds a "Retired" field that dbo.Store does not have, then checks that validation reports "1 field not found in dbo.Store:". It never puts a computed field on the level, and a computed field's alias is generated rather than being a table column. If validation ever started treating computed fields as level fields, the test would not notice. I will save a computed field on the store level first, using ComputedFieldAliasHelper.Generate() for the alias with FieldA "Sales" and a fixed FieldB. The existing "1 field not found" expectation then pins that only Retired is flagged. The import count of "3 new field(s)" should not change, because computed fields are stored apart from level fields. I will still confirm that assumption when the test runs. The test name gets "ButNotAComputedOne" added so the intent is visible.

The aggregates test (J36) is called ...AndSavesAnAverage, but it saves a Sum with ShowAsFill and asserts exactly that. The name is misleading, so I will drop the suffix rather than add an average step that the test was never about.

The largest gap is in side structures (J39). One test already covers a top-level structure, where the match-field dropdown lists the level's own columns (Region's RegionId). A nested structure should match against its parent structure's table instead. I will write a new test that creates a parent structure with SideStructureAsync(region), which is probably on Store given the columns involved. It opens TemplateLevelSideStructures, starts "+ Add Side Structure" and picks the parent in the dropdown whose option value is the parent key. It then asserts that the match-field select, the one that currently offers "RegionId", now offers StoreId. That is the behaviour under test: picking a parent switches the candidate columns.

After that the test chooses dbo.Region as the table and RegionId as the link field, sets the match field (located by its StoreId option) to RegionId, and saves. It does not read the new structure as a top-level entry. It takes the single top-level structure from GetLevelSideStructuresAsync(region) and expects exactly one child under Children. It checks the child's TableName "Region", ParentLinkField and ParentKeyField both "RegionId", and ParentSideStructureKey equal to the parent key. This pins that the child is saved under the parent and is not a second top-level structure.

A few edge cases need care. Select(page, "RegionId") finds a select by one of its options, so after the parent switch the lookup by "RegionId" may resolve to the table's link-field select or the match select depending on the order. That is why the match field is then found by its StoreId option. The template name "DZ Side nested" is unique, so this test's data does not collide with the other side-structure tests that share the fixture.